The routines that build and parse a drive object's DCC fingerprint block are hard to follow because their local variables have names like num, num2, list, list2, list3 and collection. Readers must trace every assignment to learn that one value is the summary fingerprint, another the chart count, another the read position. Please give these locals names that say what they hold in both the serializer and the parser. The encoded layout, the validation rules and the return values must stay exactly as they are, because existing drive data depends on them.

Right now SerializeDriveObjectsDccFingerprints builds a list of uints. It starts with the version word 512, then a placeholder 0, then the chart count, then four words per chart GUID, then the UTF-8 bytes of the serialized chart names packed into uints. Last, it computes the summary fingerprint over everything after the first two entries and writes it into index 1. The parser goes the other way. It checks the first word against 512, or against a value whose bits 8–15 equal 2. It rejects chart counts above 30. It reads four words per GUID and fails if the list runs short. It requires at least one name word, turns the rest back into bytes and names, rejects any name longer than 128 characters, and maps each name to the GUID at the same index.

All of that works. The problem is readability. The locals are named num, num2, num3, list through list4, s and collection. Each one says nothing about its role. Two of them are easy to mix up. In the serializer, num is both the placeholder and the computed checksum. In the parser, num3 is a cursor into the parameter array. I want to rename them: fingerprintParamValues for the output list, summaryFingerprint, chartNamesText, nameWords, formatVersion, chartCount, position, chartGuids, guidWords, nameBytes, chartNames and guidByChartName.

I am doing this as a pure rename and not as a restructure, even though the code invites one. The summary slot could be inserted after the checksum is computed instead of being patched at index 1, and the GUID-reading loop could become its own helper. Both would touch the exact encoding and the failure paths, and this block is probably read back from real devices. Keeping the statement order identical means the bytes produced, and every early return false, stay the same. That includes the order in which onlineChartNamesInSequence is assigned before the dictionary is filled. The existing comments already explain the Skip(2), the version mask and the limits. They stay where they are and still read correctly with the new names.

A few edge cases need care so the rename does not change meaning. The serializer reuses num: it is declared as 0, added as the placeholder, then reassigned. Renaming it to summaryFingerprint keeps that two-step use, and the value added to the list is still 0 at that point. The cursor's post-increment inside the index expression has to survive the rename exactly. The name-to-GUID loop indexes chartGuids by the position in chartNames, so I change only the names there. Whether the relationship between name count and GUID count deserves stricter checking is a separate behavioral question. It should get its own look, not be folded into a rename.

Nothing outside these methods should need changes. Every renamed identifier is local, and the method signatures, out parameters and public names stay untouched. SerializeChartNames, DeserializeChartNames, ConsistencyInfo and ArrayConverterHelper are called exactly as before.

Tests should pin down that behavior is unchanged. Serializing a known set of charts and GUIDs should give the same word sequence as before, with 512 first and the summary at index 1 computed over the tail. Parsing that output should return the original names and the same name-to-GUID mapping. The rejection paths should still return false: a bad version word, more than 30 charts, a list truncated mid-GUID, no name words, and a name over 128 characters.